When a player switches from one match request panel to another, the selection can end up empty. If the old panel's toggle-off event arrives after the new panel's toggle-on event, the new choice is lost. Switching panels should reliably keep the newly chosen panel selected, whatever order the events come in.

Right now ValueChanged in MatchRequestPanelControllerScript sets the manager's CurrentSelection to this panel when value is true and to null when it is false. The only guard is that the manager Instance exists. Any off-event therefore wipes the selection, even when a different panel is current. When the previous panel's off-event fires after the new panel's on-event, the selection ends up null. I'll make the off path clear the selection only when CurrentSelection is this panel, and leave the on path unconditional.

The same pattern probably sits in the other list panels: gamemodes, friends status, friend requests, find users, shop and music. I'll apply the same guard to each. Because an off-event no longer always clears things, the managers should probably reset CurrentSelection themselves when they rebuild or destroy panels. The match requests manager's rebuild on ValuesUpdated needs that reset, or it may keep a reference to a destroyed panel. A test should toggle a new entry, then fire the old entry's off-event late, and check that the action still applies to the new entry.